Several property getters in this Torvoza.Galtenix class declare a local variable only to return it on the next line. This adds noise and makes the intent harder to read. These getters should return their values directly, and their behaviour must stay exactly the same.

Three getters follow the same pattern. The first logs a "must be implemented" message through DebugOutput and then returns an empty __Array held in aRes. The second logs "NA" and returns a LevelItemFactory local oRes set to null. The third copies oProject.Name into cRet before returning it. None of these locals is reused, changed or needed for debugging, so they only add lines. I'll return each expression directly. The DebugOutput calls keep their position, so logging still happens before the return.

Behaviour stays the same. Each call still gets a fresh empty __Array. The null comes back typed through the property's declared type. A null oProject throws the same way it does now. Nothing outside these getters needs to change. A test should confirm that the first getter returns an empty array, the second returns null, and the third returns the project's Name. It should also check that both debug messages are still emitted.